The two host controls are hard to read because of their local and field names. The credentials dialog variable is called `infoFrm`, and the hosted master control is called `formuc`, in both the top-level host and the child host. The child control's `ParentChanged` handler is also named after the other class, `MasterControl_Host_Control`, which suggests it belongs elsewhere. I want these names to say what they hold and which class they belong to, so the code is easier to follow and maintain. Runtime behaviour must not change.

Both `MasterControl_Host_Control` and `MasterControl_Host_Child_Control` follow the same pattern. They build an `AD_Domain` from the local settings. If `DomainValidation` fails, they show a `Form_Doamin_Credentials` dialog. If that dialog reports `isSubmitted`, they take `WFConfiguration.DomainDetails` and add an `ExtensionMasterControl` to `Controls`. Otherwise they publish the domain to `WFConfiguration.DomainDetails` and add the control directly. The top-level host passes `AppConstants.AppName` and keeps the control as a local. The child host passes `nodeType` and keeps it in a field so its resize logic can size it to `Parent.ClientSize`.

The only problem is naming. `infoFrm` says nothing about credentials. `formuc` is cryptic, and it is used both as a local in one class and as a field in the other. In the child class the constructor subscribes `MasterControl_Host_Control_ParentChanged`. Anyone searching for the parent-changed logic of the top-level host would land in the wrong class. None of this is a functional defect. It is a readability cost paid every time someone touches these files.

I'll rename the dialog variable to `credentialsForm` and the master control, both local and field, to `masterControl`. I'll also rename the child's handler to `MasterControl_Host_Child_Control_ParentChanged` so it matches its owning class. I could pull the duplicated dialog-then-add logic into a shared helper, since the two classes clearly repeat it. That would change structure and mix a refactor with a rename, so I'm keeping this to names only. Each rename stays local to its class, so the top-level local and the child field can share the name `masterControl` without clashing.

The handler is private to the class and wired up in the constructor, so the method declaration and the `+=` subscription have to change together. Nothing else should refer to it, but a quick search will confirm that. The field `formuc` in the child is non-public, so renaming it should only affect the resize code and `Initialize`. It is still worth a project-wide search to make sure nothing reaches it by name. The comment in the resize path names the field explicitly, noting it is null until `Initialize` adds it. That comment must be updated to say `masterControl`, or it will point at a name that no longer exists. The other comments describe behaviour and stay valid as they are.

I'm deliberately leaving the logic alone. The order of `ShowDialog`, `Dispose`, and the `isSubmitted` check stays the same. So do the arguments to `ExtensionMasterControl` and the try/catch wrappers. Any question about those belongs in its own change, not hidden inside a rename.

Since this is a pure rename, the main check is that the project compiles and no reference is missed. If there is a test around these hosts, it should confirm behaviour is unchanged in both branches. When stored domain settings validate, exactly one `ExtensionMasterControl` is added and `WFConfiguration.DomainDetails` is set. When they don't validate and the dialog is submitted, one control is added. When the dialog is cancelled, the host stays empty. For the child host, a test could also check that after `Initialize` and a parent change, the hosted control is sized to the parent's client area.